Several scripts use throwaway local names like `temp`, `b` and `al` for values that have clear roles. In MidnightManController the CharacterController is held in `temp`, which hides what it is. The names should say what each value holds so the code reads easily during maintenance, with behaviour left unchanged.

In MidnightManController's update, the CharacterController fetched with GetComponent is stored in a local called `temp`. It is used twice: to check isGrounded before the grounded direction is set, and to call Move with moveDirection scaled by Time.deltaTime after gravity is applied. The name gives no hint that this is the controller doing the moving. Calling it `controller` makes both uses read naturally. The same pass covers other scripts with vague locals: `transparent` in FadeOut, `lamp` and `trigger` in RulesNotBreak, `willScream`, `index`, `allowed` and `near`.

This is a pure rename, so the logic stays exactly as it is. I keep the GetComponent call and its placement rather than caching the controller in a field, because that would change behaviour along with the name. I need to check that `controller` doesn't clash with any field or other local in this class. Then I confirm the project still compiles and that movement, grounding and obstacle avoidance behave the same in play.